The cast UI treats playback as still active when the media channel reports an empty status list rather than null. An empty list should count as stopped, the same as no status, so that the UI reflects the stopped state correctly.

Right now IsStopped reads the media channel's Status and returns true only if the collection is null or the first entry has a non-empty IdleReason. When Status is an empty collection, FirstOrDefault() yields null. The null-conditional then gives a null IdleReason, string.IsNullOrEmpty returns true, and the negation makes the property false. So an empty list is reported as "playing". That is the bug: the check looks at the collection instead of at whether a first status actually exists.

The simplest fix is to take the first status directly, using the null-conditional on Status followed by FirstOrDefault. Then I treat a null result as stopped. This one case covers both the null collection and the empty collection, and it keeps the idle-reason check for a real status. I also update the doc comment to mention the empty list. Tests should check three inputs: null Status, an empty Status, and a first status with or without an IdleReason. Callers that depend on IsStopped probably need a quick look to be sure the new result for an empty list fits how they use it.